The construction-status notification panel works, but its code is hard to follow because the local variables have generic names: num, service, flag, alpha and onActivateDataObject. One variable called alpha is actually a row's transform, and flag hides whether the empire still owns a city. Anyone fixing a bug in the two-pass row filling or in the city-selection callback has to puzzle out what each one means first. I want these locals renamed so their purpose is obvious, with no change in behaviour, so the panel is easier to maintain.

The panel's refresh method walks guiNotification.ConstructibleByContext twice. The first pass counts how many constructible rows belong to entities the repository service can resolve, and that count sizes ReserveChildren on ConstructionStatusTable. The second pass fills those rows. It dims and disables any row whose city the empire no longer owns, then hides whatever children are left over. The same counter, num, is used for the first-pass total and then reset to serve as the running row index in the second pass. The repository service is called service, the ownership check is flag, and the row's AgeTransform is alpha, the same name as the property being set on it. That last one reads badly: alpha.Alpha = 0.5f.

The cure is naming, not logic. num becomes rowCount, service becomes entityRepositoryService, flag becomes isOwned, and alpha becomes lineTransform. In OnLoad the view service local is also called service, so I rename it viewService. In OnSelectCB, onActivateDataObject becomes selectedCity and its ownership flag becomes isOwned as well. These are all method-local names, so nothing outside the class can depend on them.

I considered splitting rowCount into two variables, one for the reserved total and one for the running index. That would arguably be clearer. But it touches the structure of the loop, and the existing comments already explain that the second pass must skip exactly what the first skipped. I keep the single variable and its reset so the change stays purely a rename. Extracting the shared skip condition into a helper is also tempting. I leave it for now because the goal is readability without altering control flow.

The edge cases are about not breaking what works today. The lambda in the second pass captures city, and the one in OnSelectCB captures the renamed selectedCity. Both closures must refer to the renamed local consistently, or the build breaks. In OnSelectCB the lambda parameter is also named city. Renaming the outer local to selectedCity avoids the confusion of that parameter sitting next to an outer variable of a similar meaning. OnSelectCB also has a later local named viewService of type IViewService. It lives in a different method from the one I rename in OnLoad, so there is no clash. The Cyrotor.Unity.View.IViewService in OnLoad is probably a different type from the unqualified IViewService used in OnSelectCB, but it is only a local name. The lambda parameter c in the refresh method stays as is.

Nothing else needs to change. No signatures, fields or comments move, and the existing comments still describe the code accurately after the renames. The one thing to check is that no other local or lambda parameter in the same scopes already uses rowCount, isOwned, lineTransform or selectedCity.

A test should confirm that behaviour is unchanged. With a mix of owned, lost and unresolvable entities, the table should reserve exactly as many rows as it fills. Lost-city rows should come out at alpha 0.5 and disabled, and owned rows at full alpha and enabled. Surplus children should be hidden. Selecting a row for an owned city should still center the view on it, and a lost city should still return early.